The AxBCPdfControl wrapper reads and sets several properties of the PDF control: the PDF file, the parameters, the seal, the version and the PDF window. The control's class does not declare these properties, so code that uses them through the wrapper cannot build or bind. I want the class to expose them with the DispIds the wrapper uses.

Today the BCPdfControlLib class ends with extern methods like SetInterfaceSafetyOptions. It has no pdfFile, m_params, m_Seal, version or PDFWnd members. AxBCPdfControlLib.AxBCPdfControl expects to read and set those on the underlying control. The interface in the sibling file is getting the same five properties, and the class has to stay in step with it or it will no longer satisfy that interface. The Foxit, TZ and pdfInterface libraries are getting the same treatment, so I follow the Foxit class's pattern: virtual extern properties marked with DispId.

The DispIds have to match the wrapper's exactly: 1073938762, 1073938777, 1073938778, 1745027405 and 1745027404. A mismatch would send the call to the wrong dispatch member. version and PDFWnd are get-only; the other three are get/set and typed object. I should recheck those types against what the wrapper casts to. A test should build the wrapper against this class and check each DispId attribute by reflection against the interface's.